The test that deletes BACnet-MBus meters one after another sits in the wrong test file. It also builds its own project, opens the config tabs by hand, clicks buttons through PerformClick and reads the project from a private field. It should live with the other main-window UI tests and use their shared helpers, so it reads like its neighbours and stays easy to maintain.

Today the meter-delete test creates the project by calling ForceCreateNewProject with the BACnet-MBus template through reflection. It selects tp_configTab and the parent page of the p_configExternal panel by hand, and takes the form as the panel's first child. It presses buttons with Find plus PerformClick and pulls ExternalMbus out of the private mProject field. The file where the other UI tests live already offers NewProject, Tab and Click, so I move the test there and rewrite it with those helpers. I assume NewProject returns the project and Tab returns the hosted form, and I need to confirm both before relying on them.

The behaviour the test pins down stays the same. It adds 4 devices and selects the fourth node. It then deletes three times, which covers the last meter and twice the meter whose page is left showing. The tree nodes, mbus._mbusDevices and tb_deviceName must all end on only "Device 2". I delete the old copy so the test does not run twice.